The UI tests always run the calculator under en-US, so nothing checks how it behaves for users whose culture uses a decimal comma, such as de-DE. The test window should be able to start under a chosen culture, so that separator and currency display for those users can be pinned down.

Right now the test helper Calc always sets the thread culture to en-US before creating Form1, so every UI test sees '.' as the decimal separator and '$' as the currency. The display code is moving to format with a fixed en-US Culture and then swap in the separators and currency read from the user's CurrentCulture. A de-DE user is exactly the case that would break if that mapping went wrong, and there is no way to exercise it through the window. The smallest fix is an optional culture argument on Calc that defaults to "en-US", so existing callers keep their behaviour, and the helper uses that value instead of the hard-coded string.

The thread culture has to be set before Form1 is constructed, because RPNView reads CurrentCulture's NumberFormat in its constructor. That ordering stays as it is. The helper's summary comment also needs an update. The display tests should then run FIX, GEN and CUR under de-DE and expect "1.234,50", "1.234,5" and "€1.234,50". Typed input still uses '.' in those tests, so it is worth checking how entry parses under de-DE.